Several Russian comments in the SpawnList enemy-spawning script show up garbled, with stray symbols where certain letters should be. This makes the comments on the enemy list, the concurrent enemy limit, spawn interval and counter hard to read. They should read as correct Russian again.

The script declares an enemyList struct holding prefab variants per level, the enemies array, maxEnemiesInTime, spawnSpeed and a counter that starts at -1. Four of the explanatory comments contain broken characters: the letter "я" renders as the symbol "€". So the text probably passed through a mismatched encoding at some point. Other Cyrillic comments in the file, such as the one on GetNextEnemie, already read correctly, so the damage is limited to this letter.

I retype only those four comments with the intended words ("для", "уровня", "живящих", "время", "отслеживания") and touch no code. Field names, defaults, serialization attributes and logic all stay as they are. A wider re-encoding of the file might corrupt the comments that are already fine. No behaviour changes, so no test is needed beyond checking that the file compiles and that the editor shows the comments correctly.